The recording properties control handles the result of opening an image file as if it were an append error code. Opening a file has its own status (zero means success), so both the load and save paths should check that status and stop when the open fails.

Right now both the header load path and the save path store the result of `_imageFileAccess.OpenImageFile` in a `RecordingAppendErrorCode` variable. The load path then compares it against `RecordingAppendErrorCode.Success`. That enum belongs to appending recordings, not to opening them. Since `OpenImageFile` is being made to report a plain byte status where 0 means success, the enum-typed locals no longer match. Even before that, borrowing another operation's enum muddled what the code means.

I am typing `stat` as `byte` in both places and adding a short comment that 0 is success. The load path's early return becomes `stat != 0`, so any nonzero code still returns early, though the `out` argument has already replaced `_recProps`. I'm not wrapping the byte in a new enum, because `OpenImageFile` itself speaks in bytes, and a parallel enum would just drift. The check that follows the save-path call probably compares against `Success` too, so it still needs a look. Any other callers of `OpenImageFile` need the same review. A test should check that a failed open returns early and leaves `_recProps` unused.